When PanelsPro runs on Mono, the support log mailed after an error does not land in the pickup folder set in the program's configuration file. Mono's SmtpClient ignores that setting. The mail should be written to the configured folder on Mono as well as on .NET, so support logs still reach us.

Right now SendSupportLogEmail builds the message, attaches the log, and creates a fresh SmtpClient. It then makes sure client.PickupDirectoryLocation exists and calls Send. On .NET the client picks up its delivery method and pickup folder from the system.net/mailSettings/smtp section, so this works. Mono's client does not take those two values from the configuration file. That leaves PickupDirectoryLocation empty, the folder is never created, and the mail is not written there. I will read the section myself through ConfigurationManager.GetSection and cast it with TryCast to SmtpSection. When the section is present and its DeliveryMethod is SpecifiedPickupDirectory, I copy the method and the folder onto the client. In any other case I leave the client alone, so a network delivery setting keeps whatever the client already has.

The copy has to happen before the existing directory-creation line, so that line sees the configured path. The new test loads PanelsPro.exe.config into a separate domain. It should confirm that a mail file with the log attached appears in that configured pickup folder.